When a property category page is shown in the settings editor, building its editors can fire change callbacks. These callbacks can leave the apply button enabled even though the user has edited nothing. Just opening or switching a page should leave the apply button as it was before, so users aren't prompted to apply changes that don't exist.

At the start of the page-building method, the current value of hasPendingChanges is saved in isEnableApplyButton. The method then builds the editors for the selected category, Filters or any other. At the end it writes the saved value back to hasPendingChanges. The comment explains the reason: constructing editors can raise change callbacks. Those callbacks probably enable applyButton as well as setting the flag. Only the flag is restored, so the button can stay enabled after a rebuild with nothing to apply. The restore therefore has to cover applyButton.Enabled too.

The simplest fix is to assign both in the same final statement, so the button and the flag always match. Suppressing the callbacks during the build would be more invasive and would touch every editor. Another settings view has the same save-and-restore pattern and needs the identical fix. A test should open a category with no pending changes and check that applyButton stays disabled. It should also check that a page opened with real pending changes keeps the button enabled.